In the generated match scenes, a player carrying the ball holds it too close to his body. The ball sits at the nodeBall anchor just in front of the player, and at its current distance it probably crowds or clips into the player's capsule while dribbling, which looks wrong and may upset contact with the player. The carried ball should sit a bit further in front of the feet. The comment above the animation clip tables is also misleading and should say what the tables actually hold.

When the scene builder creates a player, it adds a capsule with radius 0.35 and a kinematic Rigidbody. It then places a child called nodeBall at local offset (0, 0.15, 0.6), converted through TransformPoint. The ball is probably parented to or placed at this node while the player has possession. The capsule's surface is 0.35 in front of the player's axis, so a ball centred at 0.6 leaves only 0.25 of clearance. Depending on the ball's radius, it probably overlaps or nearly touches the body, and visually it ends up under the player. The fix is to push the node forward to z 0.75 and leave the height of 0.15 alone. I am moving the anchor rather than shrinking the capsule because the capsule radius probably also governs tackles and contact, and changing it would affect more than dribbling.

The other change is documentation. The comment above Clips says every clip is listed "with its length in seconds (looping ones marked)". In fact, Clips holds only looping names with no lengths, and OnceClips pairs with OnceLengths. I am rewriting it to say that looping clips run 1.5 s, that the one-shot clips carry their own lengths, and that the keeper's Animator states carry theirs. Those keeper tables sit elsewhere in this class, so I should check the wording against them.

No other files change alongside this. Anything that computes the ball position from the player's forward vector instead of reading nodeBall needs a look, so the two stay consistent. A test should build a player and assert that nodeBall sits at local (0, 0.15, 0.75) relative to the player. It should also check that this lies outside the 0.35 capsule plus the ball's radius.